The update-check code parses the server's update manifest into variables named ts, l and d. Those names say nothing about what they hold. Worse, l holds the delete list and d holds the update list, which invites mix-ups. Rename them so the code reads clearly, with behaviour unchanged.

Right now the code fetches the HTML with hp.GetHtml and deserializes it with JavaScriptSerializer into a dynamic object called ts. It then reads version, info, delete, update and sql out of it. The "delete" entry goes into l and "update" into d, and d is then passed to convertUpdateList and l to convertDeleteList. The calls are correct, but the letters look swapped against their meaning, which is a trap for the next person editing this. I'll rename ts to manifest, because it is the parsed update descriptor, and name the two lists delete and update after their keys. In C#, delete and update are not reserved words, so they compile as locals.

I'm not touching sqlt, the key strings, the conversion calls, getOldVersion or output. This is purely a readability change. There is no new edge case. A test should only confirm that a sample manifest still fills version and info, and that the update list and delete list each reach the right converter.